A story event sequence breaks in two ways. A step set to None is counted as owing a finish that never comes, so the wait hangs. And a run whose last step is not marked stay reads past the end of its steps and throws. Sequences should end cleanly after their final step, whether or not that step is marked stay, and None steps should never stall the wait.

Right now EventMethod loops over steps and bumps count for every step except Dir, because Dir finishes instantly and never calls EventFinish. None behaves the same way but is still counted, so the wait is left stuck. After invoking a step, the loop checks args[index].stay before args.Length <= index. Once the index reaches the end, that read goes out of bounds. The existing comment works around this by requiring the last step to be marked stay. FixedUpdate also calls EventMethod whenever stay is false, with no check on index.

I'll leave None out of the count the same way Dir is. I'll change the end test to args.Length <= index + 1, so the last step stops like a stay step and the index never passes the end. I'll also guard FixedUpdate with index < args.Length, so that after the last step is released nothing runs. This is cleaner than reordering the condition, because the final step still waits on its own finish. The test should set a step to None and make the last step a non-stay Wait. It should confirm that the hero still moves, that no exception is logged, and that the host returns to the Talk scene.